The host program falls over on bad command-line values. A misspelled `--language`, a non-number for `--screen`, or an option missing its value throws instead of printing the usage line and exiting with code 2. Unknown scene names are not caught either. There is also no way to drive several fingers at once, so multi-touch splatting cannot be exercised. The rate-app answer can only be typed after launch, which seems to be too late for the launch prompt, so it should be an `--answer N` option. Finally, the GPU pass listing merges consecutive passes of the same shader even when their values differ.

Right now Main loops over args with a bare switch. Only an unrecognised option reaches the default branch that prints usage and returns 2. Everything else is unguarded. Enum.Parse on an unknown language throws ArgumentException, and int.Parse on "wide" throws FormatException (or OverflowException for huge numbers). `args[++i]` past the end throws IndexOutOfRangeException. `--scene` accepts any string and passes it straight to Scenes.Load. I want every one of these to end the same way: the usage line on stderr and exit code 2.

I'll wrap the whole parse loop in one try. The scene check and the unknown-option case become thrown ArgumentExceptions, and a single catch prints usage and returns 2. I could validate each case separately with TryParse and bounds checks, but that spreads the usage message over five places and is easy to get wrong for `--screen`, which consumes two values. I'll filter the catch to ArgumentException, FormatException, OverflowException and IndexOutOfRangeException, so a real bug elsewhere in parsing still surfaces rather than being disguised as a usage error. Scenes.Load and everything after it stay outside the try.

The rate answer currently comes from the typed "answer" command, which sets NativeToolkit.RateAppAnswer from words[1]. The prompt is raised during launch, so a typed answer probably arrives after it has already been consumed. I'll make it a launch option, `--answer N`. Running it through int.Parse and back to string validates it and puts it under the same usage handling. That frees the command slot for "touch", which parses the remaining words as floats and hands them to a new Touch method. I still need to check how the command loop reacts to a FormatException from float.Parse on a bad typed word.

Touch takes x, y pairs and refuses an odd count. Each finger's deltaPosition is its distance from the finger at the same index in the previous Player.Touches. A finger with no predecessor gets Vector2.zero. Calling it with nothing sets an empty array, which lifts every finger. When at least one finger is down, the mouse position follows the first so single-pointer code keeps working. The touches take effect from the next frame, and the comment should say so.

Show() groups runs by shader name alone. Once two fingers splat, two AddParticleSplat passes with different `_Position` values collapse into one line showing only the first one's values, which hides exactly what I want to inspect. I'll format each pass into its full line first: shader, destination size, and non-texture properties. Then only runs of identical lines are counted. The repeat marker moves to the end of the line, and the summary comment should say "identical repeats".

Tests should pin these down. For touch: two fingers moved by ten pixels each give two particle splats and two X and two Y velocity splats. Each particle lands at its finger's own normalised position, and each velocity lands at the position plus twice the delta. An empty touch then produces no Splat passes. For the host: a small in-process helper can run Program.Main with empty stdin, and `--language Klingon` and `--screen wide 800` should both return 2. The rate-app job test should launch with `--data folder --answer 2`, expect exit 0, and find "Rate app prompt result: 2" in the log.